Deleting a playlist unenrolls every enrolled course even when the deletion should not happen. This includes choosing No in the confirmation dialog and trying to delete the reserved "Last Playlist" name. Courses should be removed only when the user confirms with Yes, so that cancelling leaves the enrollment untouched.

In RemovePlaylistCommand, the reserved-name branch (an upper-cased comparison against "LAST PLAYLIST") shows a warning through _customLogger.LogMessageBox. The switch on the MessageBoxResult only breaks out of the No and default cases. Both paths then fall through to the loop that keeps resolving "CoursesEnrolledList" from _containerProvider and removing courses while it has any. The comment above that loop even says it runs after the warning and after either answer. That is the bug: cancelling or hitting the reserved name still empties the enrolled courses.

The smallest fix is to return early. I add a return after the reserved-name warning, and in the No case I return after setting _viewModel.IsFocused back to true. The default case, which covers a closed dialog or any other result, also returns. I prefer this to moving the loop inside the Yes case because it keeps the existing layout, and the comment only needs to say the loop runs after a confirmed Yes. Tests should pin three cases: No keeps the enrolled courses and restores focus, the reserved name keeps them, and Yes still clears them.